The Title scene's reconnect flow no longer compiles against the current network and battle enums. Its reconnect warning still logs the error through `errorCode`, and reconnect modes 7 and 8 still map to `BattleEnum.No_Leader`. Both names have since been replaced. The warning should log the error's detail type, and modes 7 and 8 should restore the no-leader arcade mode, so that reconnecting into those battles keeps working.

In the lost-connection path, the warning builds a message from `error.errorType`, `error.errorCode` and `retryCount`, then resets the retry state. The error type now carries `detailType` where it used to carry `errorCode`, so I'll log `error.detailType` under the existing " / error_code : " label. I'm leaving the label text alone so log searches keep matching. Further down, the reconnect handler maps `MainSystem.reconnect.mode` values 7 and 8 to `BattleEnum.No_Leader` and casts every other value straight to `BattleEnum`. The no-leader mode in the enum is now `Arcade_TotalWar`, so the special case has to point there.

I'm keeping the special case rather than dropping it for a plain cast. The server can send either 7 or 8 for the same mode, and a plain cast would probably land on some other enum value. I'll update the comment so the mapping stays readable. The `mode.IsNoLeader()` check that follows decides whether this reconnect takes the no-leader branch, so it should return true for `Arcade_TotalWar`. I still need to confirm that in the extension. A test should check that modes 7 and 8 both set the level mode to `Arcade_TotalWar` and reach the no-leader branch, and that other modes still come through as a direct cast.